In the SharePoint process wizard, clicking the button to edit a conditional start filter for an event fails when no list has been chosen yet. The wizard should instead point the user at the list selector with a clear "invalid list" error and stay on the current page.

The click handler for editing a conditional start filter takes the EventId from the button's StartEventsInfo data context. It then calls GetSPexecutionContext, sets RemoteEventType on _sharePointContextData and builds a ConditionalStartFilterPage. None of that checks whether cboList has a selection. Building the SharePoint context with no list selected probably fails, or the filter page gets incomplete data. So I want to guard before any of that work happens.

The wizard already has host helpers for this. I'll call ShowK2Error, anchored on cboList, with Resource.errorInvalidList, and return early. I also reset the mouse cursor first, since a wait cursor may be active at that point and returning early would leave it stuck. Putting the check right after reading eventId means nothing else in the handler runs. A test should click the edit button with no list selected and confirm the error shows on cboList, the cursor is reset and no filter page opens. With a list selected, the existing flow should be unchanged.